When a back test or forward test dies from an exception, the controllers just report Completed, the same as a normal finish or a stop. The exception is lost. The UI can't tell the user that the run failed or why. The failure reason should be kept and shown in the status labels.

Both controllers run the work on a BackgroundWorker. Their RunWorkerCompleted handlers set ExecStatus to Completed and raise ChangedInfo, but they ignore e.Error. So an exception thrown in DoWork goes unseen, and it looks the same as a clean finish or a cancel. I'll keep e.Error in a field on each controller inside that handler, before the status flips to Completed, and expose it as a read-only Error property that is null on success or on a stop. Then listeners that react to Completed can read it.

Rethrowing would land on the UI thread, so I'd rather keep the error as state that the form can read. The form then adds the exception message to labelBackTestStatus, and it shows it on labelForwardStatus instead of a bare "停止". The test should run MovingAverageCross over items that lack Stock7203, so that the model fails, probably with a NullReferenceException. It should wait for Completed and assert that Error has that type.